Three play-through bugs need regression coverage. On the rock passage grille, greasing the rusty valve first seems to stop the left valve from turning afterwards. The enterpot pipes may count as finished before all six leaks have a clamp. And the smithy bench may not open again once the detent has been drilled out, though it should open and hand out the detent only once. Each of these can block a player's progress, so the expected behaviour should be pinned down by tests.

For the grille, I start in 14_rock_passage with Scene_14_zoom_grille.GS_GRILL_IS_OFF set and give 13_grease. Then I open m_zoomGrid, use the grease on m_zoneValveRusty, close the zoom, reopen it and click m_zoneValve. The likely fault is that greasing the rusty valve leaves some state or handler in place that blocks the plain valve. So the test has to go through the close and reopen. Clicking both valves in one visit would miss that path. It passes only if GS_VALVE_CLICK ends up set.

For the pipes, I give 28_clamp and set piecesFound to 5 on that same item. Then I open m_zoneZoomPipes and install clamps at m_zonesClamp[0] through [5] in order. Before each click I check that GS_ENTERPOT_PIPES_FINISH is still unset. After each click I check that the matching "28_zoom_pipes_clamp_i_installed" flag is set. This catches a finish that fires early, for example on a clamp count rather than on all six installed flags. It also catches a clamp that never records its flag. The finish state is checked once more after the loop.

For the bench, I enter 19_smithy with the generator working and the detent-up, billet-down and zoneClickStart trigger states set. I also give 20_detent, since the detent has already been drilled out. Clicking m_zoomeBench should open 19_zoom_banch. The risk is probably a guard that refuses to reopen the zoom once the detent is out, or one that would hand the detent out again. This test only checks that the zoom opens. Whether the detent is given just once still needs a look in the scene code. Every test also asserts that errors stays empty.